The speed zone spell pushes the rider sideways instead of along the direction of travel. When a player riding forward casts it, the boost should push them forward along their ride and not shove them off to the side. As it stands, the spell is close to useless.

Right now `spells.speedZone` is built through the `Prefab` helper as a single trigger box of size 4×2×8 with a `ForceTrigger` of force 40 attached directly. The spells place their prefabs a quarter turn to the left of the board. The trigger's push follows the object's own orientation, so it ends up perpendicular to the rider's heading. I can't simply rotate the prefab root, because the spawn code probably sets the root's rotation when it places it. So I'll make a plain "SpeedZone" parent and a "Zone" child with a local 90° yaw. The box collider and the `ForceTrigger` go on the child, and the parent becomes the prefab through `Engine.MakePrefab`. The other spell prefabs stay unchanged, although the ramps might deserve a look later for the same quarter-turn issue.

A test should ride forward a while and then cast `MagicSpell.CreateSpeed`. After a short wait it checks that the body's x position has stayed where it was, so there's no sideways shove, and that the body's z velocity has clearly increased. That pins the push to the direction of travel.